The work-piece service methods don't build against the current signature of PMModuleLogicDAL.AddWorkPiece. Its ProcedureEntity parameter is now passed by reference, not as an output. Both barcode-based and remarks-based work-piece additions need to compile and call the DAL correctly again.

Both service methods declare a local ProcedureEntity pe initialised to null. They then call PMModuleLogicDAL.AddWorkPiece(procedureID, parms, userinfo, out pe) and check the returned DataTable's out_errMsg column. The DAL method's last parameter is changing from out to ref, probably so it can receive an existing entity as well as hand one back. C# requires the call-site modifier to match, so every caller has to switch to ref pe. Because pe is already assigned null before each call, ref satisfies definite assignment with no further edits.

I'm keeping the local, rather than adding an overload or wrapper that keeps the out form. Any other callers of AddWorkPiece in the project still need a look to confirm they pass an initialised variable with ref. A test should check that a null pe still yields a populated entity when the procedure succeeds, and that out_errMsg handling behaves as before.